The Pillar beam deflector alignment code passes the flip flag to `ToPointD` by its parameter name, `tFlip`. That name is being cleaned up in the shared conversion code, which would break these callers. The lower correction and shift pivot point must keep building and keep being flipped exactly as now.

`LowerCorrection` and `ShiftPivotPoint` both convert their `IOMBeamAcDeflectorAlignments` values with `ToPointD(tFlip: true)`. Naming the argument ties this file to the parameter's spelling. `tFlip` is an unclear name and is probably being renamed in the conversion helper, so any call that names it would stop compiling. I could switch to whatever the new name is. Passing `true` by position is simpler, though, and decouples these calls from future renames. Readability barely suffers because the flip is the only argument.

The risk with a positional argument is binding. I need to confirm that the first parameter of `ToPointD` is still the flip flag and that no other bool or optional parameter comes before it. Otherwise `true` would silently land in the wrong slot. Other call sites across the project that use `tFlip:` by name will need the same treatment. A test should check that both properties still return points flipped exactly as they were before this change.